When a VR item is dropped from the tile document, its per-resolution video files stay in the cache and keep using storage. Some cached sound paths also appear not to line up with where the files live, with a possibly missing folder separator and mismatched name casing. Obsolete VR content should be removed completely, and sound lookups should hit the real files.

Right now, when the compare step finds obsolete VR content, it deletes `LeftPath`, `RightPath` and `CachedVRSoundPath`. But video content is encoded in several resolutions, each stored as `{CachedVRContentPath}{suffix}_L.mp4`, and none of those files are deleted. I don't want to hardcode three filenames here. Instead I'll loop over `TargetVideoResolutionSuffix` from `_960p` upward while `Enum.IsDefined` holds, so a new resolution added to the enum is cleaned up automatically. That relies on the enum being ascending and gap-free, which its doc comment already requires for the settings toggles. I'll guard the loop with `Extension == "mp4"` so image-only VR items don't trigger pointless deletes.

The path getters also look off. `CachedVRSoundPath` and `CachedTBESoundPath` join `persistentDataPath` and `collectionFolder` with no separator. Unless `collectionFolder` starts with a slash, which I still need to check, the result is a bad path. I'll add the "/". The sound file names `Sound_Object_` and `Sound_VRImage_` probably need to be lowercase to match how they are written on disk, which matters on case-sensitive filesystems.

A test should check three things. Removing an obsolete mp4 item should delete every `_960p`, `_1080p` and `_1440p` `_L.mp4` file. A non-mp4 item should delete none. The generated sound paths should contain exactly one separator and lowercase names.